Tidy up the item-spawning code in the Madhead namespace so it reads clearly without changing gameplay. The game-mode checks compare against a raw integer cast instead of the named mode. A throwaway local also obscures which value feeds RandomizeSEPoints. Both make the code harder to follow.

Right now the spawner copies randomBomb into a local named random and immediately passes that to RandomizeSEPoints. The copy adds nothing, so I pass randomBomb directly. In both spawn branches, the one taken when ballPoint's localScale.x is negative (isLeft = -1) and the else branch (isLeft = 1), the mode check is written as (int)gameMode == 0. That relies on the reader knowing that zero means the normal mode. Comparing gameMode to GameMode.Normal says the same thing by name. It stays equivalent only if Normal's underlying value is 0, which I still need to confirm in the enum declaration. I'm not touching the tutorial and bomb conditions nested inside.

This belongs with small cleanups in Items, such as dropping a redundant "as GameObject" cast. No new behaviour is wanted. A test should check that spawning in the normal mode still runs the non-tutorial, non-bomb path on both the left and right sides. It should also check that other modes still skip that path.